The level start dialog header shows the board's number within its location rather than the level number the player sees on the map. For example, the third level of location 2 reads "Level 3" instead of "Level 23". The header should show the same number as the level icon.

The header is built from game text 1100 formatted with Globals.gGameBoardId. That id is local to a location, so it only matches the map icon in the first location. Elsewhere the dialog disagrees with the map. I want the linear number that DevToDevRealization.GetLevelLinearStrIdForProgresionEvent already computes from the location id and board id for analytics. Reusing it keeps the dialog and the progression events consistent, which is better than adding up location sizes a second time here.

There are two cases where the board id should still be shown as is. One is map 1000, which is probably a special map with its own numbering. The other is a board id greater than CommonFunctions.GetLevelsInLocationCount for the current map, probably a bonus or extra level outside the normal sequence. I should still check what the linear helper returns in those cases to confirm the guard is needed.

The test should open a level icon beyond the first location, with location 1 finished up to level 20. It should assert that the header reads "Level 23" and that pressing play starts map 2, board 3.